The document printing code reads the document switches under names of its own, such as FirmenlogoDrucken, Kundennummer, KopieText, LieferdatumAlsDatum and Gewicht, but the BelegKonfigId enum only knows the stored names. Printing cannot resolve those names. Each one should map to the existing switch without changing what is stored.

Today the BelegKonfigId enum ends at BestelldatumAndrucken. The document print code asks for switches under other names, which the enum does not know. I want each print name to be an alias on the same number as the real switch: FirmenlogoDrucken=FirmenlogoAndrucken, both KundennummerDrucken and Kundennummer=KundennummerAndrucken, KopieText=KopieAufZweiterRechnungDrucken, LieferdatumAlsDatum=LieferterminAnzeigeAlsDatum, Gewicht=TotalGewichtAndrucken. That way no bit position moves and stored values stay valid. Keeping a separate translation table instead would spread the mapping, while aliases keep it next to the real names. Other enums, KonfigurationKennung among them, get the same kind of alias.

One side effect needs care. BelegKonfigurationItem.Schalter counts Enum.GetValues, and the aliases would inflate that count, so it has to be computed as (int)BestelldatumAndrucken+1. The aliases therefore go after that last real member. Enum.GetName and ToString on a shared value may return either name. Any code that writes names to the Kennung column, or parses them back, probably needs a check. A test should fix Schalter at the real count and confirm each alias reads the same bit as its target.